On the UyumSoft e-invoice listing screen, asking for an invoice's PDF or XML can fail at both the inbox call and the outbox fallback, for example when the connection or account settings are wrong. When that happens, the error escapes the button handler instead of being reported. The user should get a clear warning telling them to check the connection and account settings, and the screen should stay open and usable.

Today the PDF and XML handlers in FrmUyumEFatListele first try the inbox call. Any exception from it drops into a catch block, which falls back to GetOutboxInvoicePdf or GetOutboxInvoiceData using the ETTN in TxtEttn. That fallback is unguarded. If the outbox call also throws, for a network or credentials problem, the exception leaves the click handler. In a WinForms app that probably surfaces as an unhandled exception instead of a message. I'll wrap the fallback in its own try/catch. The existing handling of IsSucceded stays as it is: a file is saved or opened on success, and Sonuc.Message is shown on a service-level failure. A thrown exception becomes OrtakMesaj.Uyari with the text "UyumSoft işlemi tamamlanamadı. Bağlantı ve hesap ayarlarını kontrol ediniz." and the title "Uyarı". I'm not adding a broader outer catch, because the inbox-then-outbox structure already exists and only the second leg lacks a guard. Both handlers need the same treatment.

The test opens the form and binds one InboxInvoiceListItem to gridControl1. It checks that selecting the row fills TxtEttn with the DocumentId. It then clicks BtnPdf and BtnXml, using the Bul and Metinler helpers from Modallar to capture the messages shown. For each button it asserts exactly the one warning text, and after both clicks it asserts that the form is not disposed. This probably relies on the test setup having no working UyumSoft connection, so that both calls throw.